The message box helper is being consolidated into a single home under the website namespace, `Alrolix.Website.MessageBox`. Pages and controls currently reach it through several different names: `Alrolix.MessageBox`, `Alrolix.Website.WebControls.MessageBox` and `Alrolix.Website.Message.MessageBox`. The news category edit page in the management platform still calls the old top-level `Alrolix.MessageBox`, so it will not build once that home goes away. The page should show the same prompts as before, with the same texts, redirect targets, buttons and icons, through the consolidated helper. That keeps it compiling alongside the other management pages being moved the same way.

This page edits an existing news category. It shows a modal prompt in several places. It warns when the user is not authenticated and sends them to login.aspx. It reports a failed login check with the exception message, also to login.aspx. It complains when the "id" query value is missing or cannot be parsed as a Guid, when loading the parent class throws, and when no matching category node is found. On save it rejects an empty name or an empty hidClassID, reports a save exception after closing newsClass, and finally shows a success prompt that returns to either ReturnURL or the manage page with a refreshtime tick appended. Every one of these calls goes through `Alrolix.MessageBox.Show`, and the button and icon enums are qualified the same way.

The need comes from the helper moving. Other pages and web controls in this effort are being pointed at `Alrolix.Website.MessageBox`. That includes controls that used `Alrolix.Website.WebControls.MessageBox` and `Alrolix.Website.Message.MessageBox`, so one type is taking the place of three names. Any caller that keeps the old qualification will stop compiling, and this page is one such caller.

I am keeping the change strictly to requalification: every `Alrolix.MessageBox` becomes `Alrolix.Website.MessageBox`, including the `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`/`Success` enum references.

There is a shorter option, since the page already lives in `Alrolix.Website.WebsiteManagementPlatform`. A bare `MessageBox` would probably resolve through the enclosing namespace. One of the web control files does still call a bare `MessageBox.Show`. Even so, I prefer the full name here. It matches how this file and its sibling pages already write it. It also avoids any ambiguity with `System.Windows.Forms` or another `MessageBox` if a using directive is added later.

Arguments stay exactly as they are: the messages, the empty title, the redirect targets ("login.aspx", "" or the computed url), and the OK button. I am relying on the new type keeping the same five-argument `Show` overload and the same enum member names. The other migrated callers use OK, RetryCancel, Warning, Success and Error, plus a six-argument form with a button caption, which suggests the surface is unchanged. Still, the overload set and the meaning of "refresh" and an empty redirect need a look in the new type.

The other callers move in the same way: the news audit and list pages, the category add page, and the login and submission controls. Any remaining reference to `Alrolix.MessageBox` elsewhere will break the build, so I will search the project for the three old names. I also need to check that the stale using directives being dropped in one control are not needed anywhere else. A test, or at least a manual check, should confirm the page still compiles. It should also confirm that an unauthenticated request, a bad "id", and a successful save each render the expected prompt and redirect exactly as before.